Several lookups in this class (transaction links, a transaction with its postings, and an invoice) build their filter criteria by passing the ID with an explicit cast to object. The cast adds noise without doing anything useful, and the same habit runs through other database query code in the project. I'd like these criteria calls to read plainly, passing the ID values directly. The queries must behave exactly as before: the same tables, the same conditions and grouping, and the same rows returned. This is a readability cleanup with no change in behaviour.

Each lookup sets `dbm.Table` and `dbm.SelFlt` and then calls `dbm.Criteria.Add` with a filter enum, an operator, the ID wrapped in an explicit `(object)` cast, and `true`. The transaction-link lookup adds two such criteria inside `BeginGroup`/`EndGroup`, joined by `TzSQLGroupOperator.Or`, so that a link matches on either `LinkedTransactionFID` or `OriginTransactionFID`. The transaction lookup filters on `TransactionID` and then reuses `dbm` to query `PostingFrnExt` by `TransactionFID`. The invoice lookup filters on `InvoiceID`. In every case the cast is the only odd part.

The value parameter of `Criteria.Add` probably takes `object`. If so, the compiler already boxes `transactionId` and `invoiceId` implicitly, and the explicit cast produces identical IL. The boxed value keeps its original runtime type, so whatever the criteria code does with that value (building a parameter or formatting a literal) sees the same input either way. The cast is noise, and the same pattern is being dropped from other query code at the same time, so this file should follow.

The risk to rule out is overload resolution. If `Criteria.Add` has other overloads, for example one with a typed value parameter or with parameters in a different order, then removing the cast could make the compiler bind a different method. That could silently change the generated SQL. Before editing I need to look at every `Add` overload and make sure each call still resolves to the same one. I am deliberately keeping the `(Enum)` casts on the filter arguments. They may be what selects the overload, and removing them is a separate question. I will not touch the grouping calls or the trailing `true` either.

Removing the casts is safe only if binding is unchanged, so that is what tests should pin down. For each lookup, the criteria built and the resulting query should match before and after: the same filter field, operator and parameter value of the same runtime type. The link lookup should still return links where the ID appears on either side, and still return none for an unknown ID. The posting query should still return only the postings of that transaction, and the invoice query a single matching row.